The text-input component for tk2d UI works, but several of its methods are hard to read because the locals have meaningless names such as num, num2, flag, c and text. In the keyboard listener and the layout-reshape handler, a local called text hides the text field, so the code has to write this.text to reach the field. That invites mistakes when someone edits it later. The locals should get names that say what they hold, and the shadowing should go away. Typing, backspace, password masking, cursor placement and resizing must all behave exactly as they do now.

The component has four methods whose locals carry no meaning. The display-update path masks password text by saving the length of modifiedText in num and picking a mask character into c, which is '*' when passwordChar is empty and otherwise its first character. SetCursorPosition uses num as a sign-and-scale factor of 1, 2 or -2, depending on the label anchor. It uses num2 as a small extra offset, 0.002 or 0.012 for right anchors, which is added to the renderer's x extent. ListenForKeyboardTextUpdate builds the new string in a local named text and tracks edits with flag. LayoutReshaped keeps the old string in a local text while it clears this.text.

The real hazard is the local text in the last two methods. It shadows the field, so the only thing telling field from local is whether this. is written. Someone tidying the code could drop a this. and silently break the reset in LayoutReshaped. That method clears the field and then reassigns it through the Text property so the label is re-laid out for the new fieldLength. It could also break the accumulation in the keyboard listener. Giving the locals their own names removes that ambiguity, and then the field can be read without the qualifier.

I keep each method's structure as it is and only rename. I will use length and replaceChar for the masking, and direction and offset for the cursor. Direction is a slightly loose name, because the value also scales by two, but it conveys the sign change between left and right anchors better than num. In the listener, newText and changed say plainly what they hold, and previousText does the same in LayoutReshaped. Pulling the cursor maths or the masking into helpers would also be possible, but that changes more than is needed and makes it harder to confirm the behaviour is the same. The foreach variable c in the listener is conventional for a character, so I leave it.

The edge cases stay the same because no expression changes. Backspace on an empty newText still hits continue. The early return still fires when nothing changed, so OnTextChange is only raised after a real edit. The mask still falls back to '*' when passwordChar is empty. LayoutReshaped still clears this.text before assigning through Text, and that ordering matters if the setter compares against the current value. Whether it does still needs a look, but I am not touching it. Only locals are renamed, so nothing outside these methods has to change.

A test should pin down behaviour that must not move. Typed characters are appended, backspace removes the last character, and backspace on empty text leaves it empty without raising OnTextChange. A password field shows a run of the mask character as long as the text. The cursor x position matches for left, centre and right anchors. After LayoutReshaped the text is kept and the label is re-laid out.